Comments in the grid's drop-down code, and in related grid files, are cluttered with references to old bug-tracker entries. These take forms like "SJM 5/23/08 - BR30757", "MD 3/2/09 - TFS14595", "AS 8/16/02 UWG1468", "JJD 2/14/02 - bug#899", or a trailing "(BR05032)". The IDs point to systems readers cannot reach, so they add noise and no meaning. Please strip these ticket references while keeping every sentence that explains why the code does what it does. Program behavior must not change at all.

Throughout this file, many explanatory comments begin with a tag line that names an author's initials, a date and a ticket number. Examples are "SJM 5/23/08 - BR30757" above the special-rows count in the drop-down sizing code, "MD 3/2/09 - TFS14595" above the IsLastScrollableRowVisible check, and "SSP 3/29/06 BR11041" repeated in GetTextHelper and the text-to-index lookups. Some tags sit alone on a line. Others are fused with real text, as in "AC 9/16/02 BR05819 - Properly initialize ValueMember if set", or end a sentence, as in "(BR05032)" and "(BR03983)". None of this affects compiled behavior. It only makes the reasoning harder to read, and nobody maintaining the code can follow those IDs.

My rule is narrow: remove the tracker reference and keep the explanation. When a comment line holds only the tag, as with the HeaderClickActionDefault note, the ISelectionManager.ActivateItem note, or the IProvideContentsVersion member, I drop the whole line and leave the following explanatory lines alone. When the tag prefixes real prose, I cut just the prefix, so "AC 9/16/02 BR05819 - Properly initialize ValueMember if set" becomes "Properly initialize ValueMember if set". When the ID is a parenthetical at the end of a sentence, I remove only the parenthetical.

I am deliberately not stripping every attribution. The "[BA - 6/8/05]" prefix on the designer-mode tooltip comment carries no ticket ID, so I leave it and only remove "(BR03983)". In the appearance code in another file, "SSP 12/12/03 Added cell-only appearance API" stays for the same reason. Its neighbouring lines lose "UWG2361", though. In that same file, "SSP 12/12/03 UWG2361 - Appearance Solution" is reduced to "Appearance Solution", and a trailing "// SSP 1/21/05 BR01907" after the forceActive argument is dropped. A broader purge of all author/date stamps would be a separate decision. The task here is the unreachable ticket numbers.

I need to watch the edge cases. Several blocks leave behind a bare "//" line after the tag goes, for example under the GetTextHelper and text-matching helpers. I keep those as they are rather than reflowing the comment, so the scope stays at ticket removal. The trailing-comment case inside the ResolveCellAppearance call needs care. Only the comment may go, and the "forceActive" argument and the comma layout of the next line must stay intact. Indentation mixes tabs and spaces, as in the ScrollRowIntoView block and the RightToLeft note. I make sure each deletion takes the whole line and does not leave stray whitespace-only lines.

The same cleanup applies to the sibling files that change alongside this one: the row appearance resolution, the rows collection's special-row and navigation code, and the band's drag-drop indicator and formula-name index helpers. I apply the same rules there so the codebase ends up consistent. I should also search the rest of the project for remaining BR, TFS, UWG and bug# patterns. There are probably more, and they still need a look before I call the cleanup complete.

Since only comments change, there is no runtime behavior to test. What matters is that the project still builds cleanly and that no code token was accidentally removed. The spots most at risk are the inline trailing comment in the argument list and lines where a tag sat right before code. A useful check is a text search confirming that no BR/TFS/UWG/bug# references remain in the touched comments. I would pair it with a review confirming that each surviving comment still reads as a complete explanation. Existing grid and drop-down tests should pass unchanged.